Decrypting a server response returns a string with stray characters on the end (leftover padding or leftover buffer bytes), so the result does not match the original text and fails to parse. It should return exactly the original plaintext, nothing more.

Right now the decrypt method sets `rijndael.Padding` to Zeros, makes one `decryptStream.Read` call into `data`, and decodes the whole buffer with UTF8. That goes wrong in two ways. With Zeros padding the padding bytes are never stripped: if the sender pads with PKCS7, as it probably does, those bytes stay in the output. And the string is built from the full `data` array rather than from the bytes actually read. The plaintext is shorter than the ciphertext, and a single Read may return fewer bytes than asked, so the tail of the buffer still holds earlier bytes. The returned string then ends in junk, and a JSON parser likely rejects it and returns null.

I'll switch to PKCS7 so the padding is removed. I'll read in a loop until Read returns 0, keeping a running length, and decode only that length. Trimming trailing zeros by hand instead would be wrong, because PKCS7 padding bytes aren't zero. One edge case: input that is not PKCS7-padded will now throw instead of returning junk, so I still need to check that the encrypting side pads that way. A test should decrypt known payloads whose plaintext length is, and is not, a multiple of 16. It should assert the exact string, with no trailing characters, and that the result parses.